The telemetry interface in Jaltavia.EditVoicepack.DomainModel declares trace methods at every severity level, plus a folder-collection hook for support uploads, that are not needed. Trim the interface to the members actually used, so implementers and mocks stop carrying dead surface.

Today the interface declares TrackPageView and five trace methods, one per severity from verbose to critical. It also declares CollectFolderInCaseOfError, documented as adding a folder's files to a support upload, next to the member that adds a single file. Each implementation and test double must supply all of these. My working assumption is that only TrackTraceInformation and the single-file collection are really called. I still need to search the whole project to confirm no caller uses the verbose, warning, error or critical variants or the folder collection.

I could fold the severities into one method with a level parameter. That would still keep an API nobody calls, so removing the members is simpler. Once they are gone, implementing classes need their explicit implementations of those methods deleted, since the compiler flags any leftover explicit implementation, while implicit ones still compile as plain methods. The same goes for mocks and fakes in tests. The main check is that the solution builds and existing tests pass. A test could also confirm that information traces and single-file collection still reach the telemetry backend.